InteractionRefVector.GetRange and InteractionRefVector.Repeat hand back freshly created native vectors, but the managed wrappers they return don't own them. Disposing or finalizing the result never frees the native memory, so every call leaks. Callers should be able to dispose these results and have the native vector released.

Right now GetRange and Repeat each call into agxSWIGPINVOKE, get back a pointer, and wrap it with new InteractionRefVector(cPtr, false). A zero pointer becomes null. The comment on GetRange even says that disposing the result does not release the native vector. Both native functions probably allocate a new vector rather than returning a view into an existing one. GetRange builds a sub-range copy, and Repeat builds a vector from a value and a count. So nobody else owns that memory, and a wrapper without ownership leaks it. I'll double-check the native side to confirm they return heap-allocated copies.

The fix is to pass true for ownership in both places so Dispose and the finalizer free the native vector. I'll also update the GetRange comment to match. The null handling for a zero pointer and the pending-exception check stay as they are. Accessors that return references into an existing vector must keep false, or we'd get a double free, so I'm only changing these two factories. A test should call GetRange and Repeat, dispose the results, and check that the source vector is still usable and that nothing is freed twice.